The support collector breaks on some ordinary machines. When the Internet Settings key has no ProxyEnable value, the Windows proxy check fails instead of reporting the proxy as disabled. A proxy list with a trailing semicolon or an unfamiliar entry such as gopher also makes the Windows proxy read fail. Firefox profile lookup fails when profiles.ini starts with an install section. Time zones with half-hour offsets are shown without their minutes. Each of these should come out as a sensible result, and the tests should cover them so they stay fixed.

In the proxy collector, the Windows path casts ie_key.GetValue("ProxyEnable") straight to int. If the value is missing, or is not a DWORD, that cast throws and no IE proxy data comes back. I want to compare the value with Equals(…, 1) and also treat a null key as disabled. Catching the exception would hide other failures, so a comparison that simply fails is better. The proxy server string is split on ';'. Today, protocol is declared outside the loop, so an entry with no recognised prefix reuses the previous protocol, and Add throws on the duplicate key, or on a null key for the first entry. The empty entry after a trailing semicolon has no "=", so indexing [1] fails. I will scope protocol to each iteration and add an entry only when the protocol is known and the text contains "=". Unknown schemes and empty pieces are then skipped instead of aborting the whole read.

For Firefox, the profiles.ini reader takes the path from the text after "=" on the line before the first line starting with "default". Newer profiles.ini files begin with an [Install…] section where Default=Profiles/… comes right after the header. The previous line is then the bracketed header, which has no "=", and the index fails. Rewriting this as a real ini parser is more change than the bug needs. If the previous line has no "=", I will use the current line itself, which in that layout holds the path.

In the system information collector, the WMI datetime's offset is in minutes, and it is divided by 60 with integer division, so "+330" shows as UTC+5. I will keep whole hours as they are and add ":MM" only when there are leftover minutes. That keeps current output unchanged for whole-hour zones. The existing test's LocaleDateTime regex allows only UTC[+-]\d+. It needs an optional (:\d\d) group, or it would fail on machines in such zones.

The tests should pin each case through the existing helpers. Seed IE with ProxyEnable set, delete the value, and expect getProxyActivated to be false. Seed "http=proxy:8080;gopher=old:70;https=proxy:8443;" and expect exactly the HTTP and HTTPS entries, with gopher and the trailing empty entry dropped. Prepend an install section pointing at the seeded t.default profile with Locked=1 to the seeded profiles.ini. With type 4, expect automatic proxy detection to be read, which shows the right prefs file was found.